Converting an MMS part to a node changes its stored path every time, even for updates or unchanged parts. So the part's path no longer matches the file already on the device. A non-SMIL part should get a new random part path only when it is inserted. Its path should also track the data location actually written into the node.

Right now `ToNode` overwrites `this.path` with a fresh `PART_` name built from a random number for every non-SMIL part, whatever the `itemState` is. So an update, or any repeated call, gives the part a different path from the one it already has on the device. The node then points at a file that does not exist. Only `DataItemState.Inserted` should create a new random name, so I add that check to the existing condition. I keep it there rather than adding a new branch further down.

Further down, `node.data` is built from the path and can get `"_" + fileName` appended. `this.path` is never updated to match, so later calls work from a stale value. I set `this.path = node.data` after that block so the object remembers what was sent.

A test should check three things. Calling `ToNode` twice with a non-insert state keeps the path the same. Each insert yields a new path. SMIL documents never get a random path. I still need to check whether setting `path` to the already suffixed data can make repeated calls append `fileName` again.